Replacing a model's meshes with mesh-integration results leaves the copy wrong in three ways. Skinned renderers without blend shapes are ignored: they never get their merged mesh, and the unused ones are not cleaned up. A replaced skinned renderer's bounds do not match its new mesh. An unmatched static mesh renderer takes its whole GameObject with it, including child bones that skinned meshes still use. The copy should keep the right meshes, bounds and hierarchy.

Right now ReplaceMeshWithResults collects only the skinned renderers that EnumerateSkinnedMeshRenderer yields with MeshEnumerateOption.WithBlendShape. Those in targetRendererMap get the merged mesh and materials, and the rest are destroyed with their GameObject. Skinned renderers without blend shapes are never touched, so a result aimed at one (a hair mesh, say) is never applied, and a merged-away one stays behind. I'll also collect the WithoutBlendShape set into the same list, so both kinds go through one loop. The two options should be disjoint, but I want to confirm that so no renderer is handled twice. The comment on the unmatched branch then has to drop the blend-shape wording.

The bounds line assigns src.Mesh.bounds to smr.bounds. But a mesh's bounds are in the mesh's local space, and a renderer's bounds are in world space. That only matches when the transform is the identity. Assigning to localBounds puts the merged mesh's extent in the space it belongs to.

For unmatched MeshRenderers, the current code destroys mr.gameObject, which takes its children with it. Those children can be bones that skinned meshes still reference. Destroying only the MeshRenderer component keeps the hierarchy intact. I'll check whether the matching MeshFilter should go too.

The test should use a model with a body and a face that have blend shapes, a hair without them, and a prop whose child is a bone. It should check that the body gets the merged mesh with localBounds equal to the merged bounds, that the hair gets its mesh, and that the face object is gone. It should also check that the prop's renderer is destroyed while the prop keeps its bone child, and that the root still has three children.